When two message boxes are open at once, each with its own "Done" receiver, one click on the "JAAAA!" button should answer only the newest box and notify only that box's receiver. The next click should answer the older box. Stacked prompts must not be answered together or sent to the wrong receiver.

The existing screen test only covers one box with a receiver. It checks that "Done" reaches the target and that the box goes away. Nothing checks what happens when a second box is shown before the first is answered. My guess is that the click either reaches both boxes, so both receivers fire at once, or the message is routed by the box that was shown first. I still need to look at how MessageBox.Show stacks boxes and decides which one takes the button press before I change it.

I'll make a second Recorder named "Later". Then I show "Earlier" with the existing target and "Later" with the new recorder, both with zero delay, and let a couple of frames pass. After one click and seven frames, each recorder should have exactly one message. The target's one is left over from the earlier part of the test, so this shows only the newer box answered. After a second click and six frames, the target should have two, which shows the older box is still open and answers to its own receiver.